When a save only partly loads today, loading stops at the first problem. That can be a series whose league is available and unlocked but has no progress, or a career part, the wallet, the season history or the tutorial state that fails to load. Everything after that point stays unloaded. The player loses wallet, history and tutorial state because of one bad career entry. Loading should keep going through every part and still report overall failure. Screens that show upgrade percentages must also cope with a career that is in progress but has no car performance data yet.

Right now load_save_data does an early return false in several places. It does so when a career progress's NotifyLoad fails, when an available unlocked league has no matching progress, and when any of the wallet, historicSeasonBundle or tutorialManager NotifyLoad calls fail. The doc comment even says this outright: a failure returns false at once, so parts loaded before the failure stay loaded. So one broken series entry leaves the wallet, history and tutorials untouched, and the game ends up in a half state that is hard to reason about.

I want a best-effort load. I'll keep the early return for a wrong type, since nothing useful can be read from that. For everything else I'll track a loaded_all flag, set it false on each failure, and return it at the end. I'd rather not collect a list of failures. Callers only use the bool, and changing the return type would reach beyond this method. The order of wallet, history and tutorials after all series stays as it is. I'll rewrite the doc comment to say what the method does now.

Continuing past a failed career load means a career can now be in progress with a summary whose carPerformancePacket was never filled. The upgrade-percent branch calls GetSummary() and goes into StarManager.CalcUpgradePercentage, so I'll gate that branch on the packet being non-null as well, and let it fall through to whatever comes after. It still needs a check whether other callers of GetSummary assume a packet exists. A test should feed a save with a failing career part and confirm three things: the method returns false, the wallet, history and tutorial data still load, and the upgrade-percent path does not throw.